The acoustic options code, and several other features that raise ModelChanged, tag each notification with a MecoModelInputSource value chosen ad hoc: HaeData here, and elsewhere Unspecified, Undefined, None, CustomPreset or HearingAidControl. Most of these say nothing useful about what changed, and listeners cannot rely on them. The input source values are being consolidated, with one shared value for general model changes. The spectrum type identifiers for acoustic plumbing are also getting shorter names. This file has to keep selecting the right spectrum for each earhook and tube size, and raise its notification with the shared value.

Right now, when the BTE connector or the tube size changes, this method picks a SpectrumType for the acoustic plumbing correction. A pediatric earhook on _unbatchedBteConnector wins first. After that it walks through _unbatchedTubeSize positions from ThinTubeExtraShort0And1 to ThinTubeDeepExtraLong5Plus, and each branch assigns a member whose name begins with AcousticPlumbingCorrectDataMeasured. Whatever the result, even when the spectrum ends up null, it raises ModelChanged with MecoModelInputSource.HaeData. The comment says listeners are notified in that case too, and that needs to stay true.

The SpectrumType members are being renamed to drop the long AcousticPlumbingCorrectDataMeasured prefix, so every branch here has to use the new names or the build breaks. Most names simply lose the prefix: ThinTubeShort2, ThinTubeMedium3, ThinTubeDeepMedium3Plus, ThinTubeLong4, ThinTubeDeepLong4Plus, ThinTubeExtraLong5, ThinTubeDeepExtraLong5Plus, and PediatricEarhook. The extra short one is the exception. The spectrum member becomes ThinTubeExtraShort1, but the tube size position it is tested against is still ThinTubeExtraShort0And1. I have to keep that branch pointed at the extra short spectrum and not go looking for a matching 0And1 name. The order of the checks stays as it is, with the earhook test first and the fallback else last. Only the target identifiers change.

For the notification, the MecoModelInputSource values that each feature picked on its own are being folded into Global. The other features already make the same move: measured real-ear data drops Unspecified, acoustic model optimization drops Undefined, Meco drops None, feedback cancellation drops CustomPreset, volume control drops HearingAidControl. Streaming is different: its controls take a dedicated Streaming value in place of StreamGearControls, because there the source is real information. HaeData is probably the same case as the others. It only tags a general model change, and nothing here needs it to tell this event apart. I could keep HaeData as a special case, but then one feature would stay inconsistent, and it would block removing the old values from the enum. So this call site switches to Global.

Other places need a look. Any listener that branches on the input source, especially on HaeData, may now see Global and take a different path, so those handlers need checking. Any serialization, lookup table or mapping keyed by the old SpectrumType names also needs checking, because the shorter names are a rename, not new spectra. The else branch further down is untouched, and its behaviour stays whatever it is today.

A test should cover every tube size position and check which spectrum type it selects. One case should check that ThinTubeExtraShort0And1 gives ThinTubeExtraShort1, and another that a pediatric earhook overrides any tube size. It should also check that ModelChanged fires with MecoModelInputSource.Global both when a spectrum is found and when it ends up null.